The Oracle script generator produces DDL that Oracle rejects or that misbehaves. Columns with a size of "MAX" come out as, for example, NCLOB(MAX), and a type that already carries its own parentheses gets a second size appended. Audit tables drop column sizes entirely. On platforms with a one-character line break, the wrong character is removed after the last column. The audit insert trigger refers to a sequence name that doesn't match the sequence that was created, and it fills an id column instead of the audit key. Generated scripts should run cleanly on Oracle on any platform.

Right now the main CREATE TABLE loop appends "(" + Size + ")" to OracleType whenever Size is non-empty. That includes "MAX", which the type mapping sets for the large-object cases, and types whose OracleType already contains a parenthesis. The audit table loop writes OracleType bare, so a VARCHAR2 column in the audit copy has no length at all. Both loops then drop the trailing comma with sb.Remove(sb.Length - 3, 1). That only hits the comma if AppL ends each line with a two-character break. On a "\n" platform it removes the character before the comma instead.

I'll use a single rule for both loops: append the size only when it is non-empty, not "MAX", and OracleType has no "(". That gives VARCHAR2(50) but leaves NCLOB, CLOB and BLOB bare. For the comma, I'll offset by Environment.NewLine.Length + 1. That matches AppL only if AppL really writes Environment.NewLine, so I still need to check its implementation. Building the column list and joining it would be cleaner. Still, the Remove pattern is used throughout this generator and the Postgres one, and keeping the same shape keeps the two in step. A table with no columns still removes the wrong character, and the comment should keep saying so.

The audit trigger currently selects from SeqA_{FullName}, but the sequence is created as SeqA_{table.Name}, so the names disagree whenever FullName carries a prefix. It also writes into :new.id. The audit key is probably AuditID, declared just above the AuditOp line. I need to confirm that name before I switch to table.Name and :new.AuditID.

The Postgres generator has the same comma problem and needs its own PostgresType mapping, so that goes alongside. Tests should generate a table mixing a sized VARCHAR, a MAX text column and a BLOB, and assert the exact column types in both the main and audit tables. They should check there is no trailing comma before ");" whatever Environment.NewLine is. They should also check that the audit trigger names SeqA_ plus the plain table name and assigns :new.AuditID.